On the client contracts screen, picking a client by code or from the client search window does not bring up that client's payment method. The lookup still reads an old contracts table and passes its arguments in an outdated order. Dates on the screen are also formatted with the raw SQL Server style number (such as 103) rather than a real date pattern. The payment method should come from the client's contracts in the current sales contracts table, and dates should show in the format that matches the configured SQL style.

At load, formatoFecha is set straight from metodos.getFormatoFechaSql(). That value is a SQL Server CONVERT style code (103, 110 or 111), not a .NET format string, so any date the form formats with it comes out wrong. I'll keep asking for the style, but translate it: 103 becomes dd/MM/yyyy, 110 becomes MM-dd-yyyy and 111 becomes yyyy/MM/dd. Any other value passes through unchanged, so a setting that already holds a pattern keeps working. This still has to run after metodos is assigned and before CargarClasificaciones, as the existing comment warns.

Both places that set metodoPag call getStringCon("METODODEPAGO", "contratos", "IDCliente = " + IDCliente). One is the code lookup and the other is the selection from ventanaBC. The related call sites across the project now pass the table first, then the field, then a full "WHERE ..." clause, and the contract lookup targets Ventas_Vendedores_Contratos. So I'll read VVCFMETODOPAGO from Ventas_Vendedores_Contratos filtered by VVCFIDCLIENTEPROVEEDOR. I'll update both call sites the same way rather than add a helper, since they are the only two and they already mirror each other. IDCliente still comes from column 0 of the lookup result. Since the client query probably now returns CIDCLIENTEPROVEEDOR first, that column should be the provider ID the filter expects. I still need to check that the ventanaBC grid exposes the same ID in the column this path reads.

A test should check each of the three style codes against its .NET pattern, plus the pass-through case. It should also confirm that both ways of selecting a client fill metodoPag from the new table before BuscarContratosCliente runs. The single-match path reads only Rows[0], so a client with several contracts gets whatever getStringCon returns first. That case is worth a look.